When a monster has no route-1 parent transform assigned and relies on the patrol destinations set in the inspector, it patrols them once. When route 1 is chosen again later, those waypoints are not used. The inspector's destinations should serve as route 1 every time it is picked.

In BaseAI.Start, patrolSet1 is filled only when patrolRouteSet1 is non-null, and patrolDestinations is then set from it. With no patrolRouteSet1, patrolDestinations keeps its inspector value for the first patrol, but patrolSet1 is never assigned. Whatever later switches the monster back to route 1 then probably hands it an empty or null set, and the inspector waypoints are lost. The comment says route 1 is the starting patrol. The simplest fix matching that intent is an else branch that sets patrolSet1 to patrolDestinations, so both paths leave route 1 defined. I would rather do that in Start than add null handling wherever routes are picked. I will also extend the comment to say the inspector destinations stand as route 1.

The test should hide the player so no hunt interferes. It should null patrolRouteSet1, set patrolDestinations to Route1Waypoint1, and raise AIPath maxSpeed so the cycle fits in a bounded number of frames. It then records each change of target and asserts that Route1Waypoint1 is targeted twice, which proves route 1 really comes back.